The shop-building code, the code that refreshes owned counts, and the sleep handler all use generic local names like num and num2. In the shop builders, num is the price shown and num2 is how many of the item the player already has. In the sleep handler, num is the HP restored. This makes the discount and display logic hard to follow and easy to mix up when editing. I want these locals to have names that say what they hold. Shop prices, owned counts and the sleep HP gain must behave exactly as they do now.

Right now two of the shop-entry builders in this partial class of main, one for food and one for items, have the same pattern, in both the buy and the sell branches. It parses jd["buy"] into num. For buying it subtracts the floored percentage discount from getlifenum("12"). For selling it replaces num with jd["sell"]. Then it writes "售价:" plus moneychange(num) into child 3. A second local, num2, is found by scanning foodlist or itemlist for a matching id. It drives both the grey colour when it is zero and the "已有:" label on child 1. The refresh loops near the end of the shop section do the same owned-count lookup with num2. In the sleep handler, num is 30 plus mypro.ehuixue. It is added to mypro.hp and put into the result string.

Nothing is broken. The problem is readability. The comment above the discount line already warns that buyfood and buyitem must use the same formula so the shown price matches the charge. Checking that is harder when the value is called num and sits next to another num2 that means something else. Some blocks look almost the same, so a reader has to re-derive each time which number is the price and which is the count.

I'll rename num to price and num2 to havenum wherever they appear in these blocks. In the sleep handler I'll rename num to addhp. These names say what the values are, and havenum matches the "已有" label it feeds. I am keeping this to a rename, not pulling the repeated owned-count lookup into a shared helper. A helper would be the natural next step given how often that loop repeats. But it would change structure across several call sites, and I want this change to be plainly behaviour-neutral. I also leave the discount expression exactly as written apart from the variable name. That covers the float division by 100.0f and the Mathf.FloorToInt, so rounding cannot drift away from what the buy handlers charge.

Scoping is the edge case to watch. Each renamed local is declared inside its own loop body or method. So no new name can shadow a field or collide with another local in the same scope, provided that price, havenum and addhp are not already names of fields on main. That probably needs a quick look across the other partial files, because a local with the same name as a field compiles fine but could confuse later readers. I also have to make sure every use in each block is renamed. That means the declaration, the discount line, the sell override, the label text, the foreach assignment, the zero check and the final label. A missed one would either fail to compile or, worse, bind to an outer variable of the old name if one exists.

Nothing else needs to change. The child naming with id.ToString(), which the buy/sell handlers parse back, is left alone. So are the colour values and the strings. The lasfood logic and the food-warning code after the sleep result also stay as they are.

For testing, the useful checks are behavioural. Opening the buy shop with a nonzero value for "12" should show the same discounted price as before, for example 100 at 15 showing 85. The sell shop should show the raw sell price. Owned counts should show and grey out when zero, both on first build and after refresh. Sleeping should still add 30 plus ehuixue to HP and report that same number in the result message.